The statistic combo box on the correlation sheet lists some statistics twice. This happens because the statistic enum has alias names that share a value, for example AbsoluteCount and AbsCnt. Each statistic should appear exactly once, so users are not shown apparent duplicates and left unsure which entry to pick.

Right now the combo box is filled by looping over Enum.GetValues(typeof(CorrelationStatistic)). Every item except LinearFit is added, wrapped in an EnumDescriptionWrapper with its Description(). GetValues returns one element per declared name. When two names share an underlying value, such as AbsoluteCount and AbsCnt, the same value comes back twice, and the combo box gets two identical-looking rows bound to the same SelectedValue.

The fix I want is the smallest one: cast the result to CorrelationStatistic and apply Distinct() before the loop, so each underlying value is seen once. Enum equality compares values, so aliases collapse into one entry. I could have deduplicated on the description text or renamed the aliases, but the alias names may be referenced elsewhere, and filtering by value matches what actually gets selected. I also need to check that System.Linq is imported in this file. The LinearFit exclusion keeps working as before. A test should check that the combo box item count equals the number of distinct enum values minus LinearFit, and that AbsoluteCount appears once.